The multi-line results row can't be built straight from a find result. Whoever builds the list has to attach the result, embed the Yelp details, and wire selection and dragging by hand. The rank label also goes stale when a result's rank changes later. I want a row built from a result and a selectable flag that always shows the current rank. Clicking or dragging anywhere in it, including inside the Yelp details, should act on the row.

The class currently has only its methods, starting at GetAllSelectable, and no constructor that takes a result. The single-line FindResultListItem_t is getting a matching constructor: it stores the result in Tag, shows the label and image, calls HandleResultRankChanged once, and subscribes to ResultRankChanged. I'll follow that pattern, passing aIsSelectable to the base, calling InitializeComponent, and setting Tag to the result. If the result is a YelpResult_t, I build a YelpFindResultPanel_t, dock it to fill mCustomPanel, and treat it and its SelectableControls as children. Every child gets AddClickHandler and AddDragHandler, because a click that lands on a nested label would otherwise not select the row. The paint handler on mPaintTableLayout draws the border.

I call HandleResultRankChanged with EventArgs.Empty before subscribing, so the label is right from the start. The subscription is never removed, which probably leaves each row referenced by its result for as long as the result lives; that still needs a look. Tests should check three things. Tag must be the result. A later rank change must update the label. A click on a control inside the Yelp panel must select the row. Non-Yelp results should leave mCustomPanel empty.